The test that a saved colony loads back with its tent, clock, wood and wounded soldier does not follow the path a player actually takes. It saves through the in-game menu's save-and-exit, then loads the file by its path in a second app domain. It should instead cover the autosave: the level saves itself once enough time has passed since its last reminder, the process ends, and a fresh process loads the newest game from the title menu's Load list. The data handed to the loading side should also be typed and readable.

Today ASavedColonyLoadsBackWithItsBuildingAndClock builds a tent in a survival game named "Keeper" and damages a soldier. It then presses Escape up to three times until the "RestartLevel" button appears, clicks it, and waits for the main menu. It collects the first save file for "Keeper" and passes it to EditorTests.InEditor in an object array, next to the starting entity id, the tent's cell area, the clock, the wood, the soldier's id and the soldier's life. LoadTheColony reads the array back by index and calls driver.Game.LoadGame with the path directly. So the title menu's Load button and list are never exercised, and the autosave, which is how most colonies probably get saved, is never exercised either.

To trigger the autosave without waiting, I can set the SelectionController's LastReminderTime to twenty minutes (1200000 ms) before DXScene.Current.VirtualTimeInt and run one frame. The level should then save itself. GameDriver.AtTitleMenu stands in for the process ending and returning to the title. Asserting a single save file for "Keeper" pins down that exactly one autosave was written; a second file would show the test saving twice. In the new domain I want to check that the "ClicLoadGame" button is enabled, giving a clear message if it is not, then click it and press Return. That assumes the list opens with the newest game selected. I should confirm this, because it is the behaviour the test now depends on.

The object array with index casts such as (ulong)colony[4] is brittle, and a missing element only fails at runtime. A small serializable class, with fields for the first entity id, soldier id, tent cells, clock, wood and soldier life, crosses the domain boundary just as well. It makes the assertions read by name. System.Drawing.Rectangle, ulong, long and int all serialize, so marking the class [Serializable] is enough.

The helper that runs a job in a fresh AppDomain currently lives in the editor tests as InEditor, and its comment ties it to the editor. Other tests now use it to mean "a new process", so I will move it into its own static class with a general name and update the five editor tests to call it. RunTheJob keeps re-throwing the failure as text, because an assertion's exception does not cross the domain boundary.

There is one edge I need to handle. The GameDriver constructor sets XDG_CONFIG_HOME to a new Guid folder under the temp Security.Tests path every time it runs. Environment variables belong to the process, not the domain, so when AtTitleMenu in the new domain builds its driver, it would probably point the saves at an empty folder and the Load list would have nothing to show. The old test got away with it because it passed a full path to LoadGame. I will make the constructor keep the variable when it already starts with the run's folder, so a new domain sees the same saves, as a new process would. The first driver of a run still gets its own folder.

The test should pin down the following: the autosave produces exactly one file; the Load button is enabled; loading from the list reaches a SelectionController with the game named "Keeper"; the tent's cells, the wood and the soldier's life match; the clock has not gone backwards. The existing check that the half-built tent resumes and finishes stays as it is.